The data loaders are full of redundant `(int)` casts where a `ushort` length read from the file is passed to `ReadString` or `ReadString2`. The casts add noise and hide what the code actually does. The loaders should read cleanly, with no change in behavior when parsing these records.

This loader reads `m_PoseID`, then reads three length-prefixed strings: `m_PoseName`, `m_BoyAniName` and `m_GirlAniName`. Before each string it reads a `ushort` into `strLen` and passes `(int)strLen` to `file.ReadString`. A `ushort` converts implicitly to `int` in C#, so the cast does nothing and can go. The other loaders that read `ushort` lengths and call `ReadString` or `ReadString2` have the same redundant cast. So does a `WWWForm.AddField` call that casts `photoType` to `byte` and then to `int`. I'll clean those up in the same pass so the pattern is consistent everywhere.

The one risk is overload resolution. If `ReadString` has an overload whose length parameter is `ushort` or a narrower type, dropping the cast would silently switch which overload gets called. I still need to check the reader's signatures before relying on the implicit widening. The best test is to load an existing pose data file and confirm the three strings come out identical to before, including empty strings with a zero length prefix.